The log severity levels in the KFI validation code no longer fit the project's new message severity scheme. DIAG, GENERATION, Debug, Unwanted, Warning, Error and Critical are all being moved to a smaller consistent set. In this file the ODBC validation lookup messages and the "Not Applicable" group detection message still use the old levels. They should log at a level that matches how detailed they are, so filtering works the same across the codebase.

This file logs at three points in the ODBC validation path. When a lookup yields an error message, it logs `dkfi_field.ErrorMessage` at `MessageSeverity.DIAG`. When `OdbcValidationQueryResult` equals the user value case-insensitively, it logs "ODBC validation lookup was successful" at DIAG. In the failure path it logs the error again at DIAG before clearing the cached query. Separately, group evaluation logs "Not Applicable has been detected for this group" at `MessageSeverity.GENERATION` when `na_count` equals `group.Members.Count`. Across the project, old members are being mapped to new ones: Warning to WarnNormal, Error and Critical to ErrorSevere, and Debug and Unwanted to InfoDetail. DIAG and GENERATION are probably going away as well, so this file needs moving too.

All four messages are detail traces, not user-facing problems, so InfoDetail fits. That holds even for the logged error text. Validation failure is already signalled through `ValidationError`, the returned bool and the configured fail message. Logging it at a warning level would make the log noisier than it is today. I'm only changing severity arguments: message text, control flow and cache clearing stay the same. Any other file that still uses DIAG or GENERATION will need the same treatment, or the build breaks once those members are removed. A test, if there is one, should check that these messages show up at InfoDetail and that validation results are unchanged.